Across the import and dashboard view models, every place that turns a blank spreadsheet cell or an empty string into a missing value spells out a nullable cast on the null branch, such as (decimal?)null, (DateTime?)null, (int?)null or (DateTime?)(null). The casts are noise. They make long single-line assignments harder to read and trip the IDE's redundant-cast suggestion. I'd like them gone wherever the assignment target already fixes the type. Behaviour must not change: a blank cell still becomes null, not zero, and text that can't be converted still throws as it does today.

Today each optional field in the invoice import is filled with a conditional. If the cell text is not blank it goes through Convert.ToDecimal, Convert.ToDateTime or Convert.ToInt32, and otherwise the result is null cast to the matching nullable type. This covers InhTotalCurr, InhDateSupInv, CrDays, NetValue and IndAmountCurr. RecoveryTotal follows the same pattern, but the choice there is between recoveries.Sum(x => x.IndAmountCurr) and a cast null. The cast exists because older C# needs both branches to have a common type, and decimal with a bare null has none. Nothing is actually wrong at run time. The cast is just a workaround for an old rule.

Under C# 9 and later, a conditional expression whose branches have no natural common type is target-typed. The type comes from where the result goes, and here that is always a typed property on item or detailLine. So the non-null branch and null both convert to the property's nullable type, and the cast adds nothing. This only works if the projects build with C# 9 or newer. That is the first thing I need to confirm for every project that contains these files, because on an older language version the cast-less form does not compile.

There are two alternatives. One is to keep the cast. Another is to change the non-null branch, for example by casting Convert.ToDecimal's result to decimal?. I prefer dropping the null cast, because the property declaration already says everything needed. Touching the conversion branch would only move the same noise to the other side. A shared helper for "blank to null, else convert" would be nicer still, but that changes structure, and I want this to stay a pure syntax cleanup that is easy to review.

I checked the edge cases for whether the meaning could shift. For RecoveryTotal, Sum over a nullable selector probably already returns decimal?, so the conditional has a natural type and nothing changes. If IndAmountCurr turns out not to be nullable, target typing still gives decimal?, so either way the result stays null when there are no recoveries. If any target property were non-nullable, the cast-less form would fail to compile rather than silently yield a default value, so a mistake cannot slip through quietly. The guards and the Convert calls are untouched. A blank cell still yields null, and an unparsable value still throws, which the outer catch reports as it does now. The "Rec No" line assigns to an int local with -1 as the fallback and has no cast, so it stays as it is.

The same pattern appears in the ledger voucher imports, the vessel voucher detail lines, the work-and-rest dashboard's SelectedDate, and the payroll PayScaleValue and RollOverBalance fields. Those get the same treatment, so the style is consistent across the solution. None of them assigns to var or object, where target typing would not apply. I still need to search the rest of the projects for any remaining (T?)null in conditionals before I call this complete.

For tests, the main check is that everything still builds. Beyond that, a test on the import mapping should confirm three things: a row with blank Amount, Invoice Date, Payment Term and Net Value gives null properties rather than zero or DateTime.MinValue; filled cells convert as before; and a detail line without recoveries keeps a null RecoveryTotal, while one with amounts of 30 and 20 gives 50.